The test doc comments in the HUD tests start with codes like "J9:", "J10:", "J11:" and "J9-J12:". Related test classes do the same with J8 to J22. These codes point to some outside list that a reader of the tests does not have, so they add noise and will drift out of date. The summaries should just describe the behaviour each test checks, with the codes gone.

Today the class summary of HudTests opens with "J9-J12:". The three test summaries I am touching open with "J10:", "J9:" and "J11:". After each code comes a plain description of what the test exercises: the radial menu's OnEnemy layout and single-shot button, the OnTile layout's Crawl and Look, and dragging the rifle between the hands and backpack slots. The codes carry nothing the prose does not already say, and they tie the tests to a numbering that lives outside the code. So I am dropping the code and its colon in each case and capitalising the first word of what is left. That first word becomes "The" or "A".

I am only stripping the codes, not rewording the sentences. The descriptions are accurate and are what readers need, and a wider rewrite would mix in unrelated churn. The same sweep has to cover the sibling test classes that use the same scheme. TacticalRulesTests and TacticalActionTests have their forms "J8-J11 rules", "J8 and J10", "J10 cheats" and "J11 in combat". LuaNarrativeTests uses "J16-J22" and "J17, J18" in both doc and line comments. Where a qualifier follows the code, it stays as the new lead word, as in "Cheats:" and "In combat:". Nothing executable changes, so no test needs adding. The existing tests just have to keep compiling and passing. A search for "J" followed by digits in the test comments should probably come back empty afterwards.